The activity_callRecord_refs_customField migration has a Down step but no Up step, so replaying the migration history against an empty Postgres database does not reach the schema that later migrations expect. Its neighbours in the chain have the same gap. Applying this migration should produce the state that its Down undoes: the call record's collections stored in their own tables, contact CRM data under its singular table name, the fuller custom field definition columns, and an activities table. This matters because new environments and test databases have to be built by running migrations from scratch.

Right now this migration only knows how to go backwards. Its Down turns the per-kind call record child tables into jsonb columns on call_records, pluralises contact_crm_data, and trims custom_fields_definitions. With no matching Up, a fresh database has nothing to run at this point in the chain. Later steps then find tables and columns in the wrong shape, or missing. The sibling migrations (initial_setup, case_contactSchedule_customFieldDef_opportunity, EntityV2MIgrations) are getting Up bodies written as the reverse of their Down bodies, and this one has to fit between them.

I write Up as a mirror of Down, in dependency order. First I drop the foreign key and primary key on contact_crm_datas. Then I drop the jsonb columns action_items, audit_events, bookmarks, call_events and conference_call_events from call_records. Next I rename the table to contact_crm_data and rename its two indexes to match. After that I restore the primary key as pk_contact_crm_data and add fk_contact_crm_data_contacts_contact_id with cascade delete at the end. The keys are dropped before the rename and recreated after it so their names follow the table name, which is the same pattern the case_contactSchedule migration uses in the opposite direction. On custom_fields_definitions I rename custom_fields to pick_list_values and add the detail columns: remote_id, label, dependant_with, default_value, ordinal, the three is_* flags, field_length, field_decimal_length, and custom_field_type as varchar(8). I make them all nullable so the step never fails on a table that already holds rows.

The five child tables (action items, audit events, bookmarks, conference progress events, progress events) share one shape: a text id, a required call_record_id, a jsonb data column and tenant_code. Each has a cascading foreign key to call_records. I create them in a loop over the names instead of writing five near-identical CreateTable blocks. Their key and foreign key names come from the table name, following the pk_/fk_ conventions the rest of the schema uses. I also create activities with its audit columns and the ix_activities_id_tenant_code index. Finally I add ix_call_records_contact_id and the call_records to contacts foreign key, which has no cascade rule.

There are edge cases. Dropping the jsonb columns throws their contents away, and this Up makes no attempt to move that data into the child tables. That is acceptable for building a fresh database, but it is worth noting for anyone running it against a populated one. Keeping the new custom field columns nullable avoids failures on existing rows. The foreign keys to contacts assume contacts already exists by this point, which the earlier migrations should guarantee.

I still need to check a few things. The other migrations gain DbContext and Migration attributes alongside their new Up bodies, so I need to confirm this class is registered the same way and that its timestamp places it correctly relative to case_contactSchedule_customFieldDef_opportunity. That one renames contact_crm_data to the plural, so the order matters. The call_record_updated migration, which according to my comment folds these child tables back into columns, also needs to line up with the table and constraint names created here.

A test should apply every migration to an empty Postgres database and then compare the resulting model with the snapshot, expecting no pending changes. It should also roll this migration down and back up, and confirm that the constraint and index names, contact_crm_data's primary key and both contact foreign keys come back intact.